Looking up an article by its SKU, or by its second or third code, ignores whether the article is sold by weight. Only a match on the fourth code checks the weight-sale flag. So a code can resolve to the wrong article type. Every code should respect the requested weight mode.

The lookup that fills dbArt builds its predicate as an OR of four code comparisons: art_sku_cod, art_codigo_2_cod, art_codigo_3_cod and art_codigo_4_cod, each upper-cased against codigoArticulo. The check that art_venta_peso_boo.ToString() equals ventaPeso sits inside the last OR branch, bound only to the art_codigo_4_cod comparison. As a result, an article matching on SKU or code 2 or 3 is accepted no matter how it is sold. FirstOrDefault can then return a unit article when a weighed one was requested, or the reverse.

The fix is to move the parenthesis. The four code comparisons become one OR group, and the weight condition is ANDed with the whole group. I am not adding a separate query per code, because a single predicate keeps the FirstOrDefault semantics. Any other conditions earlier in the Where, which I cannot see in full, need a look to confirm the grouping stays balanced. A test should cover a SKU shared by a weighed article and an unweighed one. For each ventaPeso value it should return the matching article, and it should return false when none matches.